Several identifiers across the codebase are misspelled: the static helper that colours pipes next to a path ("Adjacient"), the keyboard flash-frequency setter ("Fash"), the default backlight colour ("Defalt"), the path-clearance helpers and backing field ("Clearnace"/"Clearnaces"), and a pump update parameter ("isPresed"). These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this window's rendering code, the selected-path loop, the two hover-to-deactivate branches and the HoveringPath check all call SelrafenGraph.ColorPipesAdjacientToPath. That public static method is being renamed to the correct spelling on SelrafenGraph, so every call site here has to follow or the build breaks. The arguments stay exactly as they are: Green with the first non-Halt pump state and DimOrange for selected paths, Red alone for paths about to be deactivated, and Green with MotorState.Halt and DimOrange for the hovered path. This is purely a rename, so behaviour should not change.

I'm doing a plain rename rather than keeping an obsolete forwarding alias. The method is internal to the application, and an alias would leave the misspelling searchable. The same pass fixes SetFashFrequency, DefaltBacklight, WantsPathClearnace (both overloads), _overridePathClearnaces and the isPresed parameter. Nothing routes through reflection or string names that I know of, but any XAML bindings or string-based lookups probably still need a check. A full build is the real test, along with a search confirming that no old spellings remain. A behavioural test could pin down that selected paths still render green with the orange flow arrows and that hover-deactivate paths still render red.